Several mini game test fixtures (stable, spa, dress-up, feeding) each build the same empty heart progress bar, its heart, and a hidden Next button by hand. That copy-paste is easy to let drift. The shared scene setup helper should provide this once, so every fixture builds an identical layout.

Today the shared scene helper has `AddChild` and `AddBox`, but every mini game test builds the heart bar and Next button itself. The recipe is the same each time: a "HeartProgressBar" at (0, 300, 0) with a `UIProgressBar` at value 0, a "Heart" child, and a "NextSceneBtn" box with a `UIButton`, set inactive until the game finishes. The copies have already drifted. The dress-up fixture puts its button at x = 550 instead of 500, and it creates the button before the bar. I will add one helper in the scene helper class, next to `AddBox`, and have all four fixtures call it. I prefer a helper to a broader fixture base because the other setup (fly-coins mask, gift panel, side scroll) differs from game to game.

Moving dress-up onto the shared layout changes its button position and child order. I probably need to check that none of its tests depend on the 550 position or on sibling order. The key points to check are that the bar starts at 0 and the Next button starts inactive.